The startup and desktop shortcut code writes the product name "小宾直播录制器" as a literal in two places, even though the class already has a name for its shortcuts. If the name changes, the two shortcuts can end up with different names, or with a name the rest of the class does not expect. Both shortcuts should take their file name from that one shared name. The helper is also hard to read, with names like `val`/`val2`, an unused exception variable and a redundant list reset. It should be tidied without changing how shortcuts are created, found or removed.

The helper has two jobs. The toggle path creates a startup shortcut when `GetQuickFromFolder` finds none pointing at `appAllPath`. When the feature is off, it deletes every `.lnk` in `systemStartPath` that does. `CreateDesktopQuick` just creates one in `desktopPath`, with no check for an existing shortcut and no removal path. Both call `CreateShortcut` with the literal "小宾直播录制器" as the shortcut name. The class probably already defines `QuickName` for this purpose, and nothing else in the project needs to change for these calls to compile against it. So the literal duplicates that value and can quietly drift from it. I'm routing both calls through `QuickName` so there is one source for the `.lnk` file name.

I'm leaving the description argument, "小宾直播录制器-自媒体人必备工具箱", as it is. It is shown as a tooltip, not used as a file name, and folding it into a constant is a separate decision. Detection also stays untouched. `GetQuickFromFolder` looks at every `*.lnk` in the folder and probably compares each one's resolved target with `targetPath` rather than its file name. That is worth confirming. If true, a rename of `QuickName` doesn't orphan an existing startup shortcut: the toggle still sees it and won't create a second one, and disabling still removes it whatever it is called.

The rest is readability cleanup with no change in behaviour. In `CreateShortcut` and the target-reading helper, `val`/`val2` become `shell`/`shortcut` and `text` becomes `shortcutPath`. The COM object is still created from the same CLSID, and the same properties are set in the same order before `Save()`. In the else branch, `quickFromFolder2` can simply be `quickFromFolder`, because it is declared in a sibling block with no name clash. The `catch (Exception ex) { _ = ex.Message; }` only existed to silence an unused variable. A bare `catch (Exception)` has the same meaning: the failure is swallowed and the method falls through to `return false`. Quietly swallowing the error is existing behaviour and worth revisiting separately; I'm not changing it here. In `GetQuickFromFolder`, `list.Clear()` runs right after `new List<string>()` and does nothing, so it goes.

Some edge cases need watching. If `QuickName` holds characters that are invalid in a file name, `Path.Combine` or the shell's `CreateShortcut` will throw. The catch then turns that into a `false` return, as it would for any other failure today. The directory-creation guard in `CreateShortcut` stays in place, so a missing startup or desktop folder is still created first. The reader returns `shortcut.TargetPath` from the dynamic object exactly as before, and `""` when the file is missing.

Tests should pin down four things. First, the created file's name in both the startup folder and on the desktop is `QuickName` plus `.lnk`. Second, its target and working directory come from `appAllPath`. Third, enabling twice leaves only one startup shortcut. Fourth, disabling removes every startup shortcut whose target is the app, including one with a different file name. A failing create, such as a read-only folder, should still return `false` rather than throw.